Several things in the built scenes do not behave like the game. Enemy bullets and flying creeps get a default Rigidbody2D, so gravity drags them down instead of leaving them to their own velocity. The boss warning panel has nothing that hides it once its animation would end. Boss lasers hit weakly: 25/35/45 for the first two bosses and 40/50/60 for the third. Bullets and creeps should move only by their velocity. The warning should disappear after its three‑second clip, and again on every later boss. All three bosses should use the same heavier laser damage per health band.

Today `Prefabs.Bullet` and the shared creep builder only call `AddComponent<Rigidbody2D>()`. A default Rigidbody2D has gravity on, so a bullet or a flying creep sags downward while its controller sets only velocity. Setting `gravityScale` to 0 on those two bodies is the smallest fix. The other choice is a kinematic body type, but that could change how their trigger and collider contacts behave. Zero gravity keeps everything else the same and just stops the pull.

`ClipEndEvent` plays the part of an animation clip whose last frame fires an AnimationEvent. Right now it is tied to one use. It times with `Time.realtimeSinceStartup` and calls `GetComponent<EventEndTagetBoss>().EndEven()`, which suits the tutorial text whose clip runs while timeScale is 0. The boss warning panel needs the same end‑of‑clip behaviour, but for another receiver (the UI object's `HideBossWarning`) and on game time. So I'm making it general. It gets a length, a switch for unscaled or scaled time, a receiver object and a function name, and it delivers the event with `SendMessage`. That mirrors how an AnimationEvent reaches a script function by name. A second hard‑coded class for the warning would just copy the timing logic.

Replay is a subtle point. The current code sets `enabled = false` once it fires. If the host object is later turned off and on again, OnEnable never runs on a disabled component, so the clip could not replay. That breaks the warning panel, which is probably shown once per boss. I'm swapping that for a `done` flag, reset in OnEnable along with the start time. The component stays enabled, fires once per activation, and rearms each time the object is switched on. For the warning I'm using scaled time with a length of 3, matching the bosses' `TimeDelayAppear`. The tutorial text keeps unscaled time and length 1 so it still ends while the game is frozen. Its receiver is the text object itself, with `EndEven` as the function, so that path behaves as before.

Edge cases. `SendMessage` with the default options reports an error if no component on the receiver has the named function, so a typo would surface rather than fail quietly. A null receiver would throw, so every place that adds the component has to set one. The comparison is `>=`, so a frame landing exactly on the length fires. If the object is disabled mid‑clip and re‑enabled, timing starts over, which fits what a clip restart does.

The laser damage change is data only. The fourth argument to `Laser1`, and the `dame` arrays for the second and third bosses, become 80/110/140. Head health stays at 150/200/250 where it is given. I should check the laser controllers still read damage from that same place, and that no test pins the old numbers.

Tests should check several things. A spawned bullet and a creep given a horizontal velocity keep their y position. The warning panel is hidden a little after 3 s of game time and shows and hides again on a second appearance. The tutorial text still ends via `EndEven` after about 1 s of real time while timeScale is 0. Each boss band's laser carries 80, 110 or 140 damage. No errors should be logged along the way.